Config needs to determine the release channel from a channel text file shipped in the streaming assets. Only the file's first line counts, trimmed of spaces, and matched without regard to case (e.g. " kupai "). On certain channels, level one should count as a first play only the first time config resets. Award refresh strings should mark each entry other than "0" as 1.

The existing tests only cover how Config.Reset sets currentCupType from the game mode. The new tests state the behaviour we want. Config.channelId should come from the file ae_channel.txt under Application.streamingAssetsPath. Only the first line is read, and it is trimmed and parsed case-insensitively, so " kupai \r\nMM" gives ChannelID.KuPai. The later lines and the CRLF endings must not change the result. Then, on channels like KuPai, isFirstPlayLevel1 should be true after the first Reset and false after the second. That means a persisted flag which is set once and then cleared. Exactly which channels qualify still needs a look. A missing or unreadable file should probably fall back to a default channel and not throw.

AwardRefresh takes an array of strings and joins with '#' a 0 for each entry equal to "0" and a 1 for every other entry. Non-numeric values such as "x" therefore also give 1. An empty array gives an empty string. Comparing strings is simpler than parsing numbers and handles junk input. The tests pin the channel parsing, the one-shot flag, and these join cases, including the single-element and empty ones.